When a window drops its interest in a scrip through the market watch subscribe/unsubscribe call, only the touchline interest is released. The window stays registered with the depth watcher, so depth keeps flowing for scrips nobody shows. Releasing a window's interest should release its depth interest too.

Today, when ProcessandLive_Subscribe_Unsubscribe_MarketWatch runs with isAdd false, it only calls UpdateSubscription(item, ID, true, false) and returns. The add path can subscribe depth when SEND_TL_DEPTH is set, and passes isNenu on as the depth watcher takes it. The remove path never tells the depth watcher, so a window that registered for depth stays registered after it closes or clears its rows. I'll call DepthScripWatcher.Remove_DepthEntry in that branch. It gets a DepthWatchItem built from the item's Exchange and Token, plus the same ID and isNenu. The watcher keys windows by exchange and token and passes over a window it does not hold, so calling it for rows that never asked for depth should be harmless. I still want to confirm that in Remove_DepthEntry.

The option chain's LoadList currently passes isAdd true for rows it is discarding, which re-subscribes them. It needs to pass false so they are actually released. The strategy window's UpdateSubscription calls also flip their third argument to true. A test should register a window with depth, release it, and check that the depth watcher no longer holds that window for the exchange and token. Releasing a window that never registered depth should leave the watcher unchanged.